The enum members of LrdMediaDeviceType (and related command enums) are being renamed to a single kLrdMediaDeviceType_* style naming. Every call site in the client has to be moved to the new names, or the build breaks. Device-type checks must keep their current behaviour.

In this file, the delegate that picks a tree node for a newly reported device starts from LrdTreeNode.AddVideoRouter. It switches to Camera when devType2 is the MTP or PTP member of LrdMediaDeviceType. The enum's members are getting a uniform prefixed naming, for example kLrdMediaDeviceType_CD, _Plugin, _InternalHDD and _MTPCamera. Once that lands, the short names MTP and PTP no longer compile here. The fix is a mechanical swap to kLrdMediaDeviceType_MTP and kLrdMediaDeviceType_PTP. The condition, the default AddVideoRouter, and the treeview null check after it stay as they are.

I could add aliases for the old names in the enum, but that leaves two spellings alive. Updating every use is cleaner. Other files need the same treatment, including the CD context-menu check, the plugin converter, the camera-photo handler, and the import-log and eject command IDs. Anything left unconverted will probably surface as a compile error. A test should confirm that MTP and PTP devices still map to Camera and that other device types stay on AddVideoRouter.